A ray object in the drawing is currently an empty shell. It never produces anything to draw and has no sensible extents. It should draw as a half-infinite line from its first point through its second. Its size must not blow up zoom-to-extents or other bounding calculations.

Right now sdRay is an empty partial class deriving from sdBase. It has no override of GetGeneratedPoints and none of GetForMakMinCalPts, so it falls back to whatever the base does. Nothing there knows it is meant to be unbounded. I want it to generate two points: VertexList[0], and a point far along the unit direction from vertex 0 toward vertex 1. I'll use a shared length constant so the construction line can extend by the same amount both ways.

If I fed those far points into the extents, the drawing's bounds would become enormous. So GetForMakMinCalPts should return only the two defining vertices. Normalizing a zero vector is a problem when both vertices coincide, so in that case I return the vertices unchanged. Tests should check three things: the far point's distance and direction, that the extents come only from the two vertices, and that coincident vertices don't produce NaN.